Tapping a player in the player lists, including the full player list and the per-team squad lists, does not open anything today. News, fixtures and groups already open the item details screen when tapped. Players should behave the same way, showing the player's name as the screen title. The fixture list on the match-marks screen should also open a fixture's details when tapped, so the app acts the same on every list.

The details activity reads the tapped item's JSON from the "data" extra. It takes the title from Title. If that is missing, it builds "Team1 vs Team2" when Team1Name is present and otherwise falls back to "GROUP " plus GroupName. A player object has no Title and no Team1Name, so it would come out as "GROUP " with whatever GroupName it has, or with nothing. To fix this, the activity checks PlayerName right after Title. I also want to reorder the fallback so it tests GroupName first and treats the fixture form as the last resort. Fixtures probably carry no GroupName, but that needs a look so a fixture never gets a group title. The body already lists the remaining properties one per line, so nothing else in the activity needs to change.

The player adapters and the match-marks fixture list probably need click handlers that serialize the item and start the activity, in the same way the existing lists do. The tests should tap a row and check two things: that the top screen is BrowseItemDetailActivity, and that its title is the expected one. For players that is row 9 in one list ("Lionel Messi") and row 1 in the full list ("Denis Cheryshev"). For the fixture list it is "Egypt vs Uruguay". The existing fixture and group tests should gain the same checks so the reordered fallback stays covered.